The database upgrade code still targets the old DorriVia.SqlClient helpers and a three-part DBVersion. The SQL client types now live under Sage.Database.SqlClient, and DBVersion takes four components, so this code no longer builds against them. It needs updating so that script discovery and upgrades keep working.

This file loads upgrade scripts and keys them by DBVersion. Scripts named "Final" get a version of int.MaxValue for each of three components, so they sort last. Scripts named "Initial" get 0, 0, 0 so they sort first. When scripts are picked for a range, the initial version is always included, and any other version is included if it is above start (or start is null) and at most end (or end is null). All of this uses three-argument DBVersion constructors, and the file imports DorriVia.SqlClient. Now the SQL client helpers come from Sage.Database.SqlClient and DBVersion has a fourth component, so these calls and the import have to follow.

I switch the using to Sage.Database.SqlClient and add the diagnostics and event-logging namespaces that the sibling files now pull in. The sentinels get a fourth argument of 0. Appending a zero keeps Initial equal to the sentinel used in the range check. I give Final a fourth part of 0, not int.MaxValue. That is fine only if no real script has the first three parts all at int.MaxValue and a positive fourth part, which I should confirm. Tests should pin down that Initial runs regardless of the range, that Final sorts after every real version, and that the start and end bounds still behave as before.